The agent's dispatch code calls the app service's SearchMetadata and FindUsagesOfType with named arguments (searchTerm, elementId) that no longer match the service's parameter names. The calls need to bind again, so that metadata search and type-usage lookups from the agent keep working.

The dispatcher deserializes positional string parameters and passes them as named arguments. SearchMetadata gets its first parameter as searchTerm. FindUsagesOfType gets position 0 as elementId and position 1 as searchTerm. The service methods are now named with searchText, typeId and filterText, so these named arguments no longer resolve and the calls fail to compile. Renaming the arguments keeps named binding, which guards against silently swapping the two strings in FindUsagesOfType. Switching to positional arguments would lose that guard. The positions stay the same: 0 is the search text or type id, and 1 is the filter text. I also update the comment so it describes typeId and filterText.

Arrays that are too short still throw before the service is called, exactly as they do now. Other callers of these service methods, and any client that describes the parameter names, probably need a look too. A test should check that position 0 reaches typeId and position 1 reaches filterText.